The shell's PDP-service dialogs (load timeslice, save timeslice, save to CSV, delete timeslice, licence check) each carry their own copy of the same plumbing: receiving the PDP service, closing on Cancel, and describing their window with a "SIGUARD PDP UI - …" title, no maximize or minimize box, and centring on the shell. Any tweak to how these windows look or close must be repeated in every dialog, and the copies can drift apart. I want that behaviour defined once and shared, with each dialog keeping its own title and its current look and behaviour.

ImportSnapShotDialog is a UserControl that implements ISmartPartInfoProvider itself. It keeps an IDPService in a private field filled through a setter-only [ServiceDependency] property. It closes on Cancel with Dispose(true), and it builds a WindowSmartPartInfo titled "SIGUARD PDP UI - Load timeslice" with no maximize or minimize box and StartPosition set to CenterParent. The export, CSV, delete and licence dialogs repeat almost the same code, with the title changing, and the licence dialog also calling ShowOnTop(true).

I'll add a common base class, ShellDialog, for all of them. It takes the title suffix in its constructor and owns the injected DpService, with a public setter so injection still works and a protected getter for subclasses. It also owns the protected buttonCancel_Click handler and GetSmartPartInfo. I prefer a base class to a static helper because the service dependency and the Cancel handler are members too, and a helper would only share the window info. In this dialog I pass "Load timeslice" to the base, switch _dpService to DpService in OnLoad and buttonOk_Click, and drop the duplicated members and the usings that are no longer needed.

The designer code probably wires buttonCancel to buttonCancel_Click. That needs to resolve to the inherited protected method, which I should check in each dialog. The licence dialog's window info also called ShowOnTop(true), which the shared version does not, so that difference still needs a look. DeleteSnapShotDialog works through a presenter and will now also get a DpService injected, which seems harmless. A test should check, for each dialog, the exact title, the disabled maximize and minimize boxes, the CenterParent start position, that DpService is injected before OnLoad runs, and that Cancel disposes the control.